In the browser cart, the row action buttons currently anchor to the right edge of an open row. They should instead sit in a strip along the bottom of the row, laid out from its left edge. This keeps them from crowding the row's right-hand content and makes them easier to reach.

The button item named "buttons" is created with Dock set to ContentItemDockStyle.Right. Each button is 43 wide and 35 high, with OffsetX computed as (Width + 5) * _index + 2, so buttons step 48 px apart. OffsetY is -16. The comment describes this as right docking. I want the strip along the bottom-left of the open row, so I switch the dock to ContentItemDockStyle.Bottom_Left. I keep the offsets as they are: the same formula then lays the buttons out from the left edge, with index 0 at 2, index 1 at 50 and index 5 at 242. I also rewrite the comment to say this.

The Bottom_Left value, and how the layout code reads OffsetX and OffsetY for it, probably belong to the further changes in other files. I still need to check that the layout measures OffsetX from the left edge for Bottom_Left. I also need to check that -16 still places the strip inside the row rather than above it. If the row's height doesn't allow for the 35 px buttons, an expanded row may need more room.

A test should pin down the button positions for indices 0, 1 and 5 under the new dock. It should also check that they stay within the bottom area of the row.